The player's faction is written as a bare 0 in many places: spawning units on upload spots, resetting the current player, and several faction checks in unit movement and tail logic. The same is true of the 300 used as the board width in link indices. These literals are easy to get wrong and hard to change consistently. They should be named once on the board game class and used everywhere.

In BoardGame, the upload-spot spawn calls SpawnUnitAt with 0 as the player, and the turn reset assigns _currentPlayerId = 0. The unit code compares faction against 0 to decide who may step onto the data objective and other board items, who can pick up credits, and whether the tail flashes. Link.getIndex hardcodes 300 as the row stride. Nothing is broken today, but the meaning lives only in comments like "spawned as player 0". I'll expose a public PLAYER_ID and MAX_WIDTH on BoardGame so BaseUnit and Link can reference them.

I could leave the literals and only add comments, but each of those sites has to agree with the others, so a single named value is better. The value stays 0, so behaviour should not change. MAX_WIDTH must equal 300 so the existing index results, such as (5, 2) giving 605, stay the same. The uniqueness caveat for x below the width still applies. A test should check that the upload spawn still creates a faction-0 unit, and that getIndex still returns 605 for a link at (5, 2). I should also search the project for any remaining bare 0 faction checks.